The shark boss's move target is wrong whenever it faces left. It flips the boss's whole x position instead of just the step ahead, so a shark away from the origin dashes to the mirrored side of the arena. It should always move 4 to 8 units ahead of itself in the direction it faces.

Right now the move action sets targetPosition.x to the boss's own x plus a random 4 to 8. It then multiplies that sum by obj.dir.x after the 20% chance to turn around. Facing right, the sign is positive and the result holds. Facing left, the boss's position is negated together with the offset, so the point is mirrored through world zero. The existing comment even gives the example: x=3 plus 6 gives 9, and facing left gives -9 instead of -3. TargetDis then compares against a point that may lie far behind the boss.

I keep only the random offset at first. Once the possible turn has settled obj.dir, I set the target to the boss's x plus offset times dir.x. Simply negating the offset earlier would not work, because the turn comes after the roll. The y range of 2.5 to 4, the FIndEnemy call, SetDir(targetPosition) and the cached dirX stay as they are. I also fix the comment. A test should place the shark at a nonzero x, force each facing, and check that the target's x lies 4 to 8 units ahead on that side.